The test helpers and tests refer to the image array types by opaque two-letter names such as ea, ed, eb, ec, ee, ef, dw and ds. That makes the tests hard to read and to review against the conversion functions they exercise. The tests should use the descriptive type names that match those functions.

Right now TestData.Bytes builds an ea with a.Resize and fills it from a byte array. Doubles builds an ed through Module1.Resize. The two Values overloads read an ea or an ed back into a flat array. Nothing in these names says which element type or dimension each array has, yet the library functions are named F2UCToF2I, F2DtoF2UC, FDtoFUC and so on. I want the tests to use matching names: F2UC, F2I, F2F, F2D and F2CX for the 2D types, F3UC for the 3D byte volume, and FD, FUC and FI for the 1D types. That way a call like F2UCToF2I(&a, &i) reads correctly at a glance.

This is a rename only. The helper bodies, the Resize calls and the indexers stay as they are. The rename has to be applied everywhere in the test project together, because every test file that uses these helpers or types will otherwise stop compiling. That covers the conversion, geometry and file tests, and probably others. The existing tests are the check: they should pass unchanged once the names agree.